In this toggle group, a toggle locked as the only one that is on stays non-interactable after it is turned off. Also, the delayed "turn all toggles back on" step runs even when a toggle is already on again. A turned-off toggle should become clickable again, and the reset should only happen when nothing is on.

Right now the handler walks toggleList and sets interactable = true only on toggles that are on. That frees a previously locked toggle when a second one turns on. But if a toggle loses its on state some other way, for example being turned off in code while it was locked, it is skipped and keeps interactable = false. Users then cannot click it back on. The fix is to reset interactable to true for every toggle before counting. The later single-on check can then lock the lone on toggle again, as it does now.

ToggleAllOn waits a frame and then turns everything back on with sound muted. Something may already have turned a toggle on during that frame, so I bail out with an early yield break when any toggle in toggleList is on. Tests should check that a turned-off toggle ends up interactable, that the sole on toggle is still locked, and that a toggle turned on during the wait frame prevents the reset.